Both data-carrying constructors of PerformWebRequest copy the incoming data into a local dataForPost, and that variable is used only to get the UTF-8 bytes. The copy adds noise and hints at some processing that never happens. The bodies should read plainly, with request behaviour unchanged.

In both the three-argument constructor and the one that also takes headers, data is assigned to dataForPost and that local is passed straight to Encoding.UTF8.GetBytes. Nothing else touches it. The name suggests the data gets prepared for POST somewhere, but the comment states the opposite: the data is sent as-is and callers must form-encode it first. I drop the local and encode data directly. The comment then matches the code, and what happens is clearer. This is a pure cleanup. ContentType stays application/x-www-form-urlencoded, and ContentLength is still set from byteArray.Length before the stream is opened.

I considered a shared helper for the duplicated byte-writing setup. I am not doing that here because it would widen a no-behaviour change. Other files changing alongside probably have similar tidying, and those still need a check that nothing relied on the old local. A test should confirm that a known form-encoded string produces a request body with identical bytes and a ContentLength equal to its UTF-8 byte count, including for non-ASCII characters.